The local variable holding the capture graph builder is misspelled as "bulder" in both places where the audio capture graph is set up, in the namespace RalneTia. The typo makes the code harder to read and search. Anyone grepping for "builder" misses these call sites, and the misspelling tends to spread when the code is copied. The variable should be spelled correctly everywhere it is declared and used. Nothing else should change: the same calls should go in the same order, with the same arguments and the same error handling.

Two methods in this file build a DirectShow audio capture graph in almost the same way. Each creates an ICaptureGraphBuilder2 through DsBugWO.CreateDsInstance using Clsid.CaptureGraphBuilder2 and the interface GUID. It stores the result in a local named "bulder" and then calls SetFiltergraph, FindInterface for IAMStreamConfig, and RenderStream on that local. Each HRESULT is checked with Marshal.ThrowExceptionForHR when it is negative. The only problem is the spelling of the local. It has no effect at runtime, but it hurts readability and searchability.

My plan is a pure rename, from "bulder" to "builder", at every declaration and use. That is three call sites plus the declaration in each of the two copies. I am leaving the duplicated graph-building logic alone, even though a shared helper is the obvious refactor here. That would change structure and risk behaviour for what should be a cosmetic fix, and it deserves its own review. For the same reason I am not touching indentation; the first copy uses tabs and the second uses spaces.

Because the variable is local, the rename cannot affect anything outside these methods. The one thing to check is that no other local or field called "builder" is already in scope in either method, which would cause a shadowing or redeclaration error. The surrounding locals are builderClsid, builderIid, graph, devBase, category, audioType, streamConfigIid, interfaceObj and render, so "builder" itself appears to be free. The compiler will confirm it. I also need to catch every occurrence in each method, because a missed "bulder" would fail to compile, so a search for the old spelling afterwards is worthwhile. The rest of the project may contain the same typo elsewhere and is worth a quick grep, but I will leave any other occurrences alone unless they turn up.

No new test is needed for the behaviour, since nothing observable changes. The checks that matter are that the project still builds and that "bulder" no longer appears in this file. If there is an existing smoke test or manual step that opens an audio capture device and renders the stream, running it once more would confirm that the graph is still built and connected the same way.